Decimal values in the report bindings are parsed and written using the machine's current culture. On a machine with a comma decimal separator, such as a Lithuanian locale, stored text reads or writes differently. Both directions should use one fixed, culture-independent format so values round-trip the same everywhere.

There are two binding handlers. One converts text to decimal when `e.DesiredType` is decimal by calling `decimal.TryParse(e.Value.ToString(), out conVal)`. The other turns a decimal back into a string with plain `e.Value.ToString()`. Both use the current culture, so "1.5" can fail to parse, or parse as something else, under a comma-separator locale. Text written on one machine may then not read back on another. The comment on the writer already calls it the counterpart of the reader, so the fix is to pin both to `CultureInfo.InvariantCulture`. Changing only one side would break the round trip.

For parsing I pass `NumberStyles.Number` explicitly. That is the default style for the short overload, so the accepted shapes stay the same and only the separators change: '.' for decimals and ',' for groups. For writing I cast to decimal and call `ToString(CultureInfo.InvariantCulture)`. I still need to check that the file imports `System.Globalization`. Existing data saved in a comma-decimal form will no longer parse as intended; it will either be rejected or read with the comma taken as a group separator. A test should set the current culture to lt-LT and check two things: "1.5" parses to 1.5m, and 1.5m formats as "1.5".